The shared sku/owner cache in the common service layer gives wrong or failing results in a few places. When the same sku id exists under two owners, building the edit DTO for the second owner returns the one built for the first. Looking up sku rules for several skus can return only the newly fetched rules, or nothing at all when none were cached yet. Several lookups also throw when the underlying list or owner entry is missing. We want each owner's sku data kept separate and complete, and these lookups to return empty or null instead of crashing.

BuildDTO keeps built DTOs in the `_skuDTOs` dictionary keyed only by `skuId`. The comment admits it: registering the same skuId under a second owner returns the DTO built for the first. Sku ids are only unique within an owner, so this quietly hands back another owner's barcode, rule and udf data. I'll key the dictionary by owner and sku together. A composite string with a `\u0000` separator is the smallest change. It keeps the existing `Dictionary<string, SkuEditDTO>` type, so I don't need to touch the field declaration or its other uses. The NUL character won't appear in real ids, so "a"+"bc" and "ab"+"c" can't collide. A tuple key or a nested per-owner dictionary would also work, but either one means changing the field type. The add and the final lookup must both use the same key.

The sku rule lookup has two bugs. The refetch is guarded by `skuRuleList.Any()`, so if none of the requested skus are cached yet, nothing is fetched and the empty list goes back to the caller. That is backwards, because the empty case needs fetching most. Dropping the `Any()` check lets the count comparison alone decide. Second, after `AddSkuRules`, the list is rebuilt by filtering on `serachSkus`. That returns only the newly fetched rules and loses the ones already cached. It should filter on the full `skuIds` again. One thing still needs a look: if a sku really has no rule, the count will never match, and every call will ask `AddSkuRules` again for that sku. That costs extra work but gives correct results.

`GetOwnerOpSettingUdf` and `GetOwnerRpSettingUdf` call `list.Count` on whatever the plural getters return. Those getters can probably return null when nothing is cached for the guid, so both need a null check that returns null, the same as for an empty list.

In the sku id listing, the code checks `_owner.ContainsKey(ownerId)` but then indexes `_skus[ownerId]`. An owner can be known while its skus are not loaded, and then the indexer throws `KeyNotFoundException`. I'll add a `_skus.ContainsKey` check that returns an empty list. The early return of `regSkuIds` for any owner stays as it is. I'm not changing that behaviour here.

Tests should cover these cases. The same skuId under two owners gives two distinct DTOs, each with its own owner's data. A rule lookup with nothing cached returns rules for all requested skus. A lookup with part of the set cached returns both the cached and the fetched rules. The two udf getters return null when the underlying list is null. Listing sku ids for an owner with no `_skus` entry returns an empty list.